The transpiler helpers that find the "feetTransform" field lookup use a predicate named IsLocal, but what it tests is whether an opcode is a stloc store. Next to IsLoad, that name hides what the pattern checks. The same confusion exists in the other copies of this matcher, and in MoreManagerCompat, where _instance holds a FieldInfo rather than an instance. I want the names to say what they mean, with no change in behaviour.

Today ScalerProbeCompat scans the instructions for one call to AccessTools.Field(Type, string) that is preceded by ldstr "feetTransform" and followed by a store to a local, then a load from a local, then ldnull. If there is exactly one match, it swaps only the call target. The predicate for the first of those three instructions accepts Stloc, Stloc_S and Stloc_0 through Stloc_3, but it is named IsLocal. It sits beside IsLoad, which accepts the matching ldloc forms. That pairing reads as "local versus load" when it is really "store versus load." I rename it to IsStore and leave its body as it is, so the match conditions and the single-match guard do not change. Widening the predicate to cover other store forms would change which IL matches, and that is not the goal.

The sibling transpiler has the same pattern in a local function named IsLocal, and its comment already calls that instruction "a store", so it gets the same rename. Both MoreManagerCompat variants keep the reflected static field in _instance. In Prefix that sits uncomfortably close to Harmony's __instance parameter, so I rename it to _instanceField everywhere it is assigned or read. None of this changes behaviour. Existing tests of the transpilers, if there are any, should still pass unchanged: one match with a stloc then ldloc then ldnull is rewritten, and zero or several matches leave the code untouched.